In `AddAlfaOrder`, the variable `dateCreatedUtc` actually holds `transaction.DateCreatedUtc.ToLocalTime()`, a local time. The name says the opposite of what it contains. That makes the comparison against `o.StartDateTime` look like a UTC comparison, which invites someone to "fix" it wrongly. The name should state plainly that the value is local time. Behaviour must not change.

`AddAlfaOrder` computes `transaction.DateCreatedUtc.ToLocalTime()` and stores it in `dateCreatedUtc`. That value is then used only in the `Context.AlfaOrders` filter, where orders with no status must have `o.StartDateTime > dateCreatedUtc`. The conversion tells me `StartDateTime` is probably stored in local time. The name, though, says UTC, so a reader could drop the `ToLocalTime()` call or compare against the wrong field. There is also an unrelated `dateCreated` variable just above, which picks the later of `DateTimeUtc` and `DateCreatedUtc`. Having both makes the naming more confusing.

I'll rename the variable to `dateCreatedLocal` and update its single use inside the LINQ predicate. I'm not touching the conversion or the query logic. Whether `StartDateTime` really is local time still needs checking where orders are written, but that is outside this rename. Since the name is a local variable captured by the expression tree, the SQL EF generates keeps the same logic, though EF Core derives the SQL parameter name from the captured variable's name. The existing tests should pass unchanged, and no new test is needed beyond confirming that it compiles. The same cleanup pass also fixes misspelled names in other repositories.